The result screen's replay and close-to-lobby handlers still compute a score value (lchall) that is never used. This dead arithmetic, and similar unused locals elsewhere, make the code harder to read and cause compiler warnings. Remove the dead computations without changing any behaviour.

In SceneResult, the default branch of both the replay handler and the close handler computes lchall as GlobalData.inst().m_resultScore divided by GameDefine.GetScoreOnStdSeconds(). Nothing reads it. On replay, the branch then calls PlayerData.inst().SaveData(). On close, the branch does nothing more before loading SceneLobby. The comment above the first computation already says the result goes unused. Removing both lines leaves the Hard case and the save call as they are. The only risk is if GetScoreOnStdSeconds() has side effects or could return zero and throw. A quick look at it is worthwhile, but it is probably a plain getter.

This is part of a wider cleanup of unused locals, so I'm doing the same elsewhere. In GlobalData that means oldStdScore, continueCount and selectedShip. In Player it means the unused clone reference, scoreForPlaySecond and rotX/rotY. In MeteorMgr it means the height copies, meteorRadius and bHardMode. No test beyond checking that the build has fewer warnings and that replay still saves.